The HomeManager screens refer to constants on CommonFunction that it does not define: a room-flag set for song-stone slots, an item category, and a sale-slot category. Until they exist, home-screen code like the song-stone slot handling cannot compile. CommonFunction should provide these so callers build.

CommonFunction already holds enums such as ItemCdEnum, QuestCd and SenarioCd. HomeManager now ORs values like KasekiRoomAny.Top and KasekiRoomAny.Center into myStatus.KasekiKbn. That means the room values have to be distinct bits: Left 0x01, Bottom 0x02, Right 0x04, Top 0x08, Center 0x10. Then a status can hold several unlocked rooms at once. SaleKbn uses the same bitmask idea, with No01 through No06 at 1, 2, 4, 8, 16 and 32. ItemCategory is a plain enum, NA_0 = 0 and Zakka = 1. I keep each one as a nested int-backed enum, matching the others, so callers can cast with (int) the way they already do.

Other names HomeManager relies on, like ItemKbnEnum.Kaseki, ItemCdEnum.ChangeOr, DelAd and KasekiSlot1, still need to be checked elsewhere in the file. A test should pin the flag values: ORing Top and Center gives 0x18, and checking one bit leaves the other flags alone.